The VR camera settings in the start scene let players change field of view but give no way to adjust the distance between the left and right eyes. Players need an "OffsetUp" gaze button that widens the eye offset. The new value must also carry over into later scenes, such as the hangar, the way the field of view already does.

Today the start-scene test looks at FovUp and MonoButton, then checks that CameraL's fieldOfView is 65 and that CameraL and CameraR have the same localPosition while mono mode is active. After loading the hangar it checks that the FOV of 65 and the VR-Camera-Mode pref stay the same. Nothing covers the eye separation. The VrCameraRig on "head" has an eyeOffset field, but no UI control changes it. Probably it is not saved either, so a changed value would reset when the next scene loads.

I will add an OffsetUp button next to FovUp. A gaze of about a second on it should raise eyeOffset by 0.05. The value should be stored and reapplied on scene load, in the same way the FOV is. The test reads the starting eyeOffset, gazes at OffsetUp, FovUp and MonoButton in order, and then checks that the offset is the start value plus 0.05, to 4 decimal places because of float error. It checks the same value again after the hangar loads, to confirm it persists. The test still expects the eye positions to match in mono mode. So the mono switch must still put both cameras in the same place even when the offset is larger, and I need to check how the rig applies eyeOffset against mono mode.